Database management on the Data tab needs to work end to end. Backups should be written as .bak files that the restore list actually shows. The recreate-database flow should clearly pass along the user's answer to the "import configs" question. These operations also need test coverage.

In the recreate-database loop, the view model asks the user the ImportConfigsTitle/ImportConfigsMessage question. It stores the answer in isDeleteConfigs and hands that to _databaseManager.ReCreateDatabase. The value is the answer to "import configs?", but the name says "delete configs", which reads as the opposite. Anyone checking the flow, or wiring up a test around it, could misread what a "yes" does. I am renaming it to importConfigs. The value passed does not change, so behaviour in this method stays the same. I am not touching the call itself, because what ReCreateDatabase does with the flag still needs a look in the database manager.

Elsewhere, ExtBackupDatabaseFilename currently holds its own name rather than an extension. Backups are therefore probably saved under a name that PopBackupsPage does not list. I am setting it to ".bak". Tests should pin several things. A backup named "before" should land as before.bak, and restoring it should bring back only the earlier rows. A non-.bak copy should not be restored. Deleting an archive should empty the list. Recreating should clear the Tiers data while a stored preference survives, and the database should still accept inserts afterwards.